The test host's "stick" and "release" commands apply joystick input at once, outside the game's frame loop. Gameplay that reacts to input during the update, such as a formation re-shuffling after a big turn, never sees it. Scripted stick input should reach the game as real per-frame input does, so tests can check turn-driven behaviour.

Right now the command dispatcher calls Stick or Release directly the moment the script line is parsed. That happens between frames, so the stick state changes without any update tick seeing the transition. Logic that compares headings or reacts to a change of stick direction inside the frame, like the formation's randomTimeStamp reset once the turn exceeds FormationRandomAngle, sees the result and not the event. I'd rather not add test-only hooks in the fleet code. Instead I queue the action on Runtime.pendingInput, which probably runs at the start of the next simulated frame. The parsed axes have to be captured in a local before the closure, so the float parsing still happens right away and bad input still fails when the line is parsed.

Since nothing takes effect until a frame runs, the tests need "frames 1" after stick and release before they read positions. The new test should pin down two things. After the wait, a small turn leaves randomTimeStamp unchanged. A large turn sets it to Time.time plus FormationRandomRate.